The cluster methods on RecordingFailoverService each store the web client's result in a local named response and then return it on the next line. The local adds nothing and makes five short methods noisier than they need to be. Please tidy these methods so each one returns the awaited web call directly. Behaviour must stay exactly the same: same URLs, same HTTP verbs, same request bodies, same return values, and the same ConfigureAwait(false) and CancellationToken.None usage. This is a readability cleanup only.

Each of the five cluster methods follows one pattern. The single-cluster get, GetClusters, CreateCluster, UpdateCluster and DeleteCluster build a URL where needed, either RNVR_CLUSTER_URL alone or RNVR_CLUSTER_URL with the clusterId appended as a path segment. They then await the matching _webApiClient call (GetAsync, PostAsync, PutAsync or DeleteAsync) with CancellationToken.None and ConfigureAwait(false), put the result in a local named response, and return that local. The local is never inspected, logged or changed, so it only adds a line.

I'll turn each method into a direct return of the awaited call. I'll keep the async/await instead of returning the Task without awaiting. That keeps the methods' signatures and async-method exception behaviour unchanged, and the return types already match the generic arguments, so an awaited return needs no conversion. For UpdateCluster and DeleteCluster the bool comes straight from PutAsync and DeleteAsync, so a direct return gives the same value. The url locals stay. They're built from an interpolated string the existing comments explain, and inlining them would make the calls harder to read. The existing comments, including the one on CreateCluster about PUT for updates, still apply and stay as they are. The odd spelling of CreateClutser and CreateClutserResponse is out of scope. Renaming them would reach beyond this file.

No callers need to change, since every public signature stays the same. Existing tests against a mocked web client should pass unchanged. They should confirm that each method hits the expected URL and verb and passes the client's result, including a false bool, straight through.